Dragging a charge past the outermost grid line breaks the drag-line highlighting. There is no line at that coordinate, and the highlight code does not cope with that. The charge should still snap to the nearest whole position beyond the grid. The highlighted line should be left alone while outside the grid and return to its normal colour when the charge is released.

During a drag, DragMove rounds the position to floorx and floory and looks up "Canvas/x/<floorx>" and "Canvas/y/<floory>" with GameObject.Find. The first lookup paints that line green. Later, whenever the stored line's name differs from the current coordinate, it restores the old line's colour and looks up the new one. Outside the grid, Find returns null. The code then probably works with a null m_XLine or m_YLine: it throws, or it loses track of the line it should reset on release. The comment there even says Find returns null in that case.

I want a coordinate that has no line to simply not count as a change. So I require both a different name and a successful Find before switching, on both axes. The last line found stays highlighted, and nothing else moves. A null check inside the branch followed by clearing the field would be worse. The next frame would then fall into the first-lookup branch, which runs Find again on the same missing line and plays "DragMove1". The extra Find per changed frame is cheap.

The test should shrink the grid through CutUpMap.columnNum, drag the charge to x = 4.6, and check two things after release. The charge sits at (5, 3, 0), and line x/-2 has SettingManager.weakLineColor again.